There is no headless test proving that, during a tournament, the setup room's whiteboard start button launches the current round's seeded bomb. The helpers that reach the setup room, interact with a selectable and wait for gameplay are private to the mission tests, so the tournament tests can't reuse them. They should be reachable from other test classes in the same test project.

Today the mission test class keeps three helpers private: StartInSetupRoom, which resets Headless, points persistentDataPath at a fresh temp directory and advances past the title into the SetupRoom; Interact, which selects a Selectable through KTInputManager, fires HandleInteract and runs two frames; and WaitForBomb, which runs until the gameplay state has a Bomb and asserts the active scene is gameplayScene. A tournament test needs exactly this flow: start a seeded Tournament, reach the setup room, press the TournamentDetailPage's StartButton and compare the bomb's Seed with the current round's seed.

I make the helpers internal rather than copying them into the tournament tests. Copies would drift, and a shared helper base class is more restructuring than this needs. Internal keeps them inside the test assembly. Their behaviour stays the same.

The new test should also check that the whiteboard is active and the BombBinder hidden. It should clear CurrentTournament in a finally block so later tests don't inherit it. The binder's table of contents now builds its pages in Awake, so a hidden binder still has them.